When a unit is chosen in the calculation results and the selection is saved, its results per speed are written to the project. The position itself still does not record which size was picked or at which speed. After the project is reloaded, that position no longer says what size or speed the user selected. Saving a selection should store both, so that a reload shows them.

Today SaveSelection finds the calculated unit with number inp(ActualPos).SelectedUnit. It copies that unit's Speeds array into Values_For_Proj_Saving(ActualPos, s) for every s up to ProjFile.MAX_SPEEDS, filling past UBound(speeds) with a blank ProjSavingValues. Then it saves the file. It never touches the size or speed fields of inp(ActualPos), so whatever they held before stays there. CalcValues carries md, but not the unit's own speed, so I am adding a Speed field there. The calculation side probably still needs a look to make sure Speed gets filled.

In SaveSelection I set mdIdx from md. The filled range runs from FirstSpeed_FILLED = 1 to LastSpeed_FILLED = UBound(speeds), which is the number of speeds actually copied. SelectSpeedValue and SELECTED_SPEED_COLUMN both take Speed. I set all of these before the project is saved, so the file includes them. The grid sequence test should then check, after the reload, that mdIdx is 3 and SelectSpeedValue is 2 for unit 8 at speed 2.